Panel lookups across the UI and tutorial code use several different ID enums (EUIPanelID, EUIPanels, Window_UI_ID, UIConst.UIType, UICollection exports) for the same panels. These should all resolve through one consistent stage panel ID set, so lookups stay correct and the scattered enums can be retired.

This tutorial step fetches the PreparePlayPanel by casting EUIPanelID.PreparePlayPanel to an int and calling GetUIPanel on the current stage's UIManager. It then takes the play button from it and saves that button's parent and sibling index for a later restore. The same panels are reached elsewhere through EUIPanels, Window_UI_ID, UIConst.UIType and UICollection.Export values. If those enums do not share integer values, a lookup can probably return the wrong panel or null, and the direct cast or the GetPlayBtn call here would then fail. I am moving every caller onto UIConst.StagePanelId, so each panel has exactly one ID.

Here only the enum in the lookup changes. The UICanvas parent type, the cast and the saved parent and index stay as they are. Elsewhere the stage checks also move to StageManager constants, and stray using directives such as UI are dropped. A test should open PreparePlayPanel and check that this step gets a non-null panel and its play button. Checks like that for GamePlayPanel, MainPanel and CashOutPanel would show whether each StagePanelId value matches what UIManager registers. Whether that registration is keyed the same way still needs a look.